The page-scraping routines in the Business layer crash on certain input. If the first tag search finds nothing, the code still reads the first element and throws an index-out-of-range exception. Inside the loop over div elements, any div whose text is shorter than 50 characters throws an argument-out-of-range exception. These pages come from a remote site whose markup we do not control, so an odd or short response currently kills the whole operation. The routines should carry on quietly when there are no matches or a div is short, and still pick up the "bdfs" ids exactly as they do now.

In three places the parsing method follows the same pattern. In the else branch it takes nodes[0].ToHtml().ToLower() without checking that nodes has anything in it. It then re-parses that HTML, pulls out every div, and for each one takes ToString().Substring(0, 50) as a prefix. It splits that prefix on id="bdfs to decide whether the div matters. Both calls assume things the remote markup does not guarantee. An empty match list makes the indexer throw, and any div string shorter than 50 characters makes Substring throw. A short div is quite likely, since an empty tag pair is well under 50 characters.

My fix is to fall back to an empty string when the list is empty. The parser then produces no divs, the loop runs zero times, and the method falls through with an empty result instead of throwing. I could wrap the branch in try/catch, but that would also swallow real failures. For the prefix I'll use Take(50) on the string and rebuild it, which returns the whole string when it is shorter. That keeps the behaviour for long strings and removes the crash for short ones. Math.Min with Substring would work equally well, and a plain Contains check would be simpler. However, matching only within the first 50 characters is the current behaviour, and I want to keep it. Take needs System.Linq, so I'll check that the using directive is present.

The three copies are nearly identical, and all three need the same edit. Related sites in other Business files are being hardened in the same spirit. Tests should feed in HTML with no matching outer tag and HTML holding a div shorter than 50 characters, and expect no exception. A normal page should still report the bdfs ids as before.